Browsing software sources should work without an active licence. Today, loading the catalogs fails with a licence-required error while the licence gate is locked, so users cannot even see what is offered. Reading catalogs installs nothing; only installation should need a licence.

`SoftwareService.LoadAsync` starts by calling `Gate.Require("Das Laden der Softwarequellen")`, so it throws `LicenseRequiredException` while the gate is locked. The doc comment on `Gate` also says the lock covers both catalog and installation. Loading only builds the module list, collects errors and takes a detection snapshot via `InstallDetector.Snapshot()`. None of that changes the machine, so putting it behind the licence is too strict.

I will drop the `Require` call from `LoadAsync` and reword the `Gate` comment so it covers installation only. I do not need a second gate or an option just for reading. The part to check is that installation through `Installer` still enforces the gate, and I need to confirm where that happens. Store permissions stay as they are, since saving a store still checks the role. The existing test expects the exception, activates a licence and only then loads. It should instead assert that `Gate.IsLocked` is true and that `LoadAsync` returns modules with no errors.